The control configuration has no example of how a device-configuration program would host it. Nothing in the project reads a device's CEC list and map from the JSON files the device hands over, feeds them into the device's model, and puts ControlConfigPresenter's view on screen. Nothing shows the connection dialog either. The tests don't check that the example Device files, read this way, produce the expected triggers and actions. They also don't check that an action added in the view ends up in the model. I want a runnable example host and a test that pins this end-to-end path.

The existing tests in this class build CEC lists in code, drive the view models, and check what a cancel does to the selected actions. No test starts from the files a device would actually supply and goes all the way through to the view. With the example host in place (a HostDevice holding a CECList, a ReadCEC that parses the list and then the map and raises the matching update events, and a Program that hosts ControlConfigPresenter), I want a test that exercises that same path headlessly. If the example files or the order of reading and event-raising drift apart, the test should catch it.

I'll copy CEClist.json and CECmap.json from the output's Device folder into a fresh temp folder. CECJsonParser probably builds paths as the folder plus a backslash and the file name, so I'll name them that way. Then I construct the presenter before reading, the same way Program does. That way the view model learns of the data only through RaiseCECListUpdated and RaiseCECMapUpdated, not by seeing an already-filled list. ReadCEC returns false if either parse fails, so the test should assert that it returns true. Finally I delete the temp parent folder in a finally block so repeated runs don't accumulate folders.

The assertions need to pin down the triggers in order: "Contact 1", "Contact 2", "Video Present", "Video Not Present". The first trigger is a ContactTallyVM with "TV On" on the on toggle and "TV Standby" on the off toggle. Trigger two shows "TV to input 2", and trigger three shows "TV On" then "Wait". Checking both toggle collections matters because a mix-up between on and off would otherwise go unnoticed.

Then comes the write path. I pick "volume-mute" from the CEC category's available actions, add it to the on toggle, and move it up. The view should then show "Volume Mute", "TV On". The model's ContactTally for "ct1" should have SelectedActionsOn ordered volume-mute, tv-on. This proves that toggle-specific add and move commands reach the model, not just the view. The test project needs references to System.IO, ControlConfigHost and the Presenters namespace. It also probably needs the Device files copied to the test output so that AppContext.BaseDirectory finds them; I still need to check that.